When a file's data folder has gone missing and a frequency range is then selected, the load fails in the background. The wait window stays open and the form locks up. The error is never reported. A failed load should close the wait window and report the error to the caller, so the user isn't stuck with a hung dialog.

Separately, saving the selected slot's levels to CSV should not leave the file open when writing fails partway through.

Right now the range load starts `LoadFrequencyRangeProc` on a pool thread and then blocks in `_wait_form.ShowDialog()`. The only thing that closes the wait form is the worker reaching its normal end. If the worker throws, for example because the data directory was deleted after the form opened, the exception is stored in the faulted task and nobody observes it. The modal loop never ends, so `ShowDialog` never returns. That is the hang.

I want the failure path to mirror the success path. I'll wrap the worker body in a try/catch. In the catch, it closes `_wait_form` through `this.Invoke` and rethrows. The Invoke is needed because the form belongs to the UI thread, and the modal loop is still pumping messages, so the call goes through. After `ShowDialog` returns, I call `_load_thread.Wait()`. That hands a faulted task's exception to the caller, wrapped as an AggregateException. It also guarantees the worker has really finished before the code below sets `progressBar1.Value` to 100.

I could push the handling down into `LoadFrequencyRangeProc` itself or attach a continuation. But the wait-form lifetime lives here, so this is the place to keep it. The comment in `EndLoadFile` claims the progress callback touches the bar without Invoke. I believe `SetFileData` now runs that callback through the chart's Invoke, but I should check before rewording the comment to say so.

The CSV export currently creates a `StreamWriter` and closes it by hand. An exception during the loop leaves the handle open and the file locked. A using block fixes that, and the one-value-per-line output stays the same.

A test should delete the data directory, select a range, and assert two things: that some exception propagates, and that the wait form is no longer visible.